The business-layer manager for ChiTietDanhSachCongKhai records no longer matches the data layer. In the DAL field index enums the status column is now called TrangThai instead of Status, but every "fetch by X with status" lookup here still filters on Status. The business layer therefore stops compiling, and these lookups can't be used. The same mismatch exists in other managers, such as those for BienDong, QryThuaGiayChungNhan and QryNhaGiayChungNhan. Every status-filtered lookup should work against the current data layer and keep returning only rows whose status matches the requested value.

Each lookup method in this manager follows the same pattern. It creates an EntityCollection with the ChiTietDanhSachCongKhaiEntityFactory and builds a RelationPredicateBucket with two equality predicates. The first compares a key field to the caller's argument. The second compares the status field to bStatus. An adapter then runs either FetchEntityCollection or FetchTypedList with iTop and the sorter. The key fields are ChiTietDanhSachCongKhaiId, DanhSachCongKhaiId, DangKyThuaId, SoTo and SoThua. Each key has an entity-collection variant and a typed-list variant, so ten places build the status predicate, and all of them reference ChiTietDanhSachCongKhaiFieldIndex.Status.

That member is the problem. In the field index enum, the status column now goes by TrangThai, probably because the entity model was regenerated after the column was renamed. Any reference to Status fails to compile. Even if some stale build still ran, it would point at a field that no longer exists. The other managers I'm updating alongside this one have the same issue with BienDongFieldIndex, QryThuaGiayChungNhanFieldIndex and QryNhaGiayChungNhanFieldIndex. That suggests a project-wide rename, not something specific to this entity.

The fix is to point the status predicate at TrangThai in all ten places. I'm leaving the rest of each method alone: the key predicate, the comparison operator, bStatus as the value, the adapter call, iTop, the sorter, and the typed-list allowDuplicates flag of false. I considered a few alternatives. I could add a Status alias to the generated enum. That would be overwritten the next time the DAL is generated, and it would give two names to one field. I could drop the status filter. That would silently change which rows callers get back. I could rename the column back in the model. That would undo a deliberate naming choice that other generated code probably already relies on. A direct rename in the callers keeps the behaviour and matches the current model.

On edge cases, the method signatures and bStatus don't change, so callers still pass the same value. One thing still needs a check: that TrangThai has the same type and meaning as the old Status column, so that comparing it with bStatus gives the same results as before. If the rename also changed the column's type or how its values are encoded, equality against bStatus could start matching nothing. The predicates are combined by adding both to the same bucket, and that stays as it is, so the key and status filters still apply together.

Other code also needs attention. This manager and the three others mentioned aren't the only places that use the field index enums. Any remaining reference to a Status member in other managers, views or hand-written partial classes will break the same way. Those need a project-wide search, and a full rebuild will expose any I miss. Sort expressions or UI bindings that name the status field by its old string name probably need a look too, because the compiler won't catch them.

For tests, the first check is that the solution builds cleanly. After that, for at least one key, the entity-collection variant and the typed-list variant should each return only rows whose TrangThai equals the bStatus passed in. Passing the opposite value should return the other rows for the same key. A case where iTop limits the result would confirm that the top-N and sorting behaviour still applies after the status filter is applied.